The KSeF invoice downloader awaits every step of its work on the caller's synchronization context: reusing a stored session, opening a new one (the authorisation challenge and the token init), paging through invoice queries, and fetching each invoice's XML. When a UI thread or another single-threaded context calls it, that thread is used again after each network call, and code that blocks on the result can deadlock. The download should run off the caller's thread once it starts, without changing results, logging or cancellation. The class documentation should say so.

KsefInvoicesDownloader.DownloadInvoices is a chain of awaits. First it tries the stored session through Download. If KSeF refuses that session, it deletes it from _sessionStore, calls OpenSession, and calls Download again. OpenSession awaits Call twice, once for AuthorisationChallenge and once for InitToken. Download awaits Call once per query page in its paging loop and once per header for GetInvoice. Call awaits KsefResponse.From. None of these awaits says which context to resume on, so each continuation goes back to the context that was current when the await started. In a library type with no UI work, that costs a post back to the caller's thread after every HTTP round trip. If a caller blocks on the task, it deadlocks.

The fix is to add ConfigureAwait(false) to every await in this class. All of them are needed. If one inner await is left out, for example the one on KsefResponse.From inside Call, continuations there still try to capture the caller's context, because that is the first await the caller reaches. So the fix has to cover Call and every await above it: both Download awaits in DownloadInvoices, the OpenSession await, the two Call awaits in OpenSession, the query and GetInvoice awaits in Download, and the KsefResponse.From await in Call. Lambdas that only return a task, such as the ones passed to Call, are not awaited here, so they need nothing.

Another option is to wrap the whole body in Task.Run. That would also leave the caller's thread, but it adds a thread-pool hop even when no context is set, and it hides the pattern from anyone reading the inner methods. Per-await ConfigureAwait(false) is the usual library convention and keeps each method correct when it is called alone.

Once an await has resumed off the caller's context, the code that follows runs on a thread-pool thread. That code includes _logger calls, _sessionStore.DeleteSession, adding to the headers and invoices lists, and cancellationToken.ThrowIfCancellationRequested. The lists are local and filled one after another, so there is no concurrent access. The logger is very likely thread-agnostic. Whether the session store, and whatever saves the session after OpenSession, is thread-agnostic is probably true but still needs a look. The clients are resolved after the options are set, and that ordering does not change. The summary comment gets one sentence saying the work continues off the caller's thread, so callers know not to touch UI state in anything the downloader calls back into.

Behaviour otherwise stays the same. The order of the stored-session attempt, the fallback to a new session, the failure propagation through Result.Failure, and the cancellation check after each Call are all untouched. Exceptions still come out through the returned task.

A test should set a single-threaded SynchronizationContext, call DownloadInvoices with KSeF services stubbed to complete asynchronously, and block on the result. The call should finish instead of hanging, and the captured context should receive no posts. A second case should take the path where the stored session is rejected, so that the OpenSession awaits are covered too.